The UI date format "MM/dd/yyyy" and the 12-hour time format "hh:mm:ss tt" are typed out by hand wherever the app parses or formats them. If one copy drifts, parsing, display, saved dates and SQL text comparisons disagree. We want one shared definition that every caller uses.

Today, when a time string ends in "M", the helper parses it with ParseExact and the literal "hh:mm:ss tt". FormatStringDateAsDateString defaults its format to "MM/dd/yyyy". Callers pass that same literal again: the sales-date filter, the discount save, the reward-points parsing, the reprint and void conversions, and the startup ShortDatePattern. Nothing ties these copies together. The SQL filter compares dates as text, so every stored and formatted date has to use the same form.

I am putting both formats on UIDateTime as shared definitions, not reading them from the culture. The culture's ShortDatePattern is changed only on the startup thread, so other threads would still get the system format. Because DateFormat is used as a default parameter value, it has to be a compile-time const, not a static readonly field.

The format strings keep their exact values, so behaviour should not change. "/" still means the culture's date separator, and the AM/PM designators still come from culture_info.

The "Expected format: MM/dd/yyyy" notification text in the sales-payment code still spells the format out and needs a look. So do the other files that change along with this one.

A test should check two things. A 12-hour value such as "03:05:07 PM" must still parse through the "M" branch. An MM/dd/yyyy date must round-trip unchanged through FormatStringDateAsDateString and ConvertStringDateTimeToString.